The comments above the tutorial tests start with labels like "Job 9:" and "Job 10:". Those labels point at a work breakdown that means nothing to anyone reading the test file now. The comments should describe only the behaviour each test checks, so the suite stays readable on its own and does not depend on outside planning notes.

Each test in TutorialTests has a one-line comment above it. In four of them the comment opens with a "Job 9:" or "Job 10:" prefix and then describes the behaviour. The tests affected are FirstStartTutorialGuidesThroughEveryStep, DecliningTheTutorialStartsTheGame, HelpOffersTheTutorialAndNoReturnsToTheMenu and LegendsShowFiguresThenPowerUpsThenTheMenu. The prefix adds nothing a reader can act on. It is a tracking reference that will go stale. The text after it already says clearly what is checked: declining on first start, help offering the tutorial again, and the legends showing the figures and then the power-ups. So I drop the prefix and capitalise the first word of what remains.

I am not rewording the descriptions. They still match the assertions, for example Shown("next") and the PlayerPrefs "najWyn" check. Rewording them would only add risk without making anything clearer. The test code itself stays as it is, so no behaviour changes and no new test is needed. Other test files probably carry the same kind of job labels. They still need a look so the convention is consistent across the suite, and I plan to clean those up the same way.